In the view model implementation, the setters and unsetters for engine, preferred engine, semantic, enforce SQL execution and run-with-invoker-privileges keep the values they pass to change notifications in locals called num and num2. Those names say nothing about what the value means. One is whether this call flips the feature from unset to set. Another is the old value, or the old set flag. This makes the notification arguments hard to check against the comments above them. The locals should be renamed so each name says what it holds, with no change in behaviour.

Each of setEngine, setPreferredEngine and setSemantic stores the new value, or the default when given null. It then reads the matching ESet flag into an int local, num, which is 1 when the flag was false. After that it forces the flag to true. If eNotificationRequired() is true, it passes num != 0 as the last argument of ENotificationImpl. The comments already explain the ordering: the flag must be read before it is forced true. Otherwise the unset-to-set change would never be reported. But the name num hides that this value is exactly that "was this a set-state change" bit.

The unset methods, unsetEnforceSqlExecution and unsetRunWithInvokerPrivileges, read two things before resetting both the field and its ESet flag to false. They read the old boolean value into num and the old ESet flag into num2. The notification then gets num != 0 as the old value, false as the new value, and num2 != 0 as the set-state flag. A reader has to trace each local back to its assignment to see which is which. It is easy to misread num2 as something else.

The problem is only about names, so I'll rename the locals and leave everything else alone. In the setters, num becomes isSetChange. In the unsetters, num becomes oldValue, and num2 becomes oldEnforceSqlExecutionESet or oldRunWithInvokerPrivilegesESet. That follows the old-prefix style other model classes are moving to, such as oldValue in a param setValue. I'm keeping the int-with-ternary form and the != 0 conversion, even though a plain bool would read better. Switching types would touch more lines and could risk subtle differences, and this pass should stay a pure rename. The event type codes (1 for set, 2 for unset) and the feature IDs 1 to 5 stay as literals in these calls. Only the surrounding param classes are getting eventType and featureID locals.

The main edge case is order of evaluation. The renamed locals must still be assigned before the ESet flags are overwritten. If I move an assignment, the setters would report false even on the first assignment, and the unsetters would always report false for the set-state flag. The comment in the unset method already spells out the expected sequence: unsetting twice reports true, then false. The rename has to keep that. Null handling in the setters also stays as it is: null maps to ENGINE_EDEFAULT, PREFERRED_ENGINE_EDEFAULT or SEMANTIC_EDEFAULT, and it still counts as set.

Nothing outside these methods refers to the locals, so no callers change. The sibling param classes get the same naming treatment, and I should probably check other impl classes in this package for leftover num locals, so the naming stays consistent.

A test should pin down the notification contents. For each setter, the first call with a listener attached reports wasSet true, and a second call reports false. Passing null stores the default and still marks the feature as set. For each unsetter, after a set, unset reports the previous boolean as the old value, false as the new value, and true for the set-state flag. A second unset reports false for that flag. The event type and feature ID should match the current values.